Saving in the event description list can leave the calendar edit screen showing stale login and calendar selection values. The save refresh touches the screen even when it isn't open. The refresh should act only on screens that are actually open, so an edit screen opened later shows the current values.

Today the list form's save path checks frmEditCalendar.IsHandleCreated and frmEventAttendance.IsHandleCreated. Naming the default instance this way creates it if it does not exist, and that instance holds whatever values it picks up at that moment. To cope, frmEditCalendar_Load re-reads MysqlDatabaseConnectionString, GlobalCustomerID and CalendarButtonEdit from frmLogin, and AddNewEvent, SelectedEventNumber and SelectedDate from frmCalendar. That is a workaround for the side effect, not a fix for its cause.

I'd rather remove the cause. The list form can test Application.OpenForms.OfType(Of frmEditCalendar)().Any() and the same for frmEventAttendance, which does not create an instance. Once that is in place, the re-reads in Load are no longer needed, and I can drop them. Load then goes straight to sizing the form to 355. I still need to check how those fields get set in the first place, and whether any other form probes frmEditCalendar through its default instance. A test should pin this down: save descriptions while the edit screen is closed, then open it from the calendar. It should show the newly selected event and date, not older values.